The schema tests describe the K_Setting table by the exact list of columns it should have. That list is now out of date. The settings table is gaining two more default description texts for voucher entries, one for expense postings and one for account postings. With the old list, the schema test no longer matches the intended table. Either it fails against a correctly migrated database, or it lets a database without the new columns pass. The expected column list should include both new description columns, so the test again guards the real K_Setting shape.

In SchemaTests, each table is described by a string of the form "Table:col1,col2,...". The K_Setting entry lists the Sharh_* description settings. The cheque ones come first (Sharh_C_Sodor through Sharh_C_Barghasht), then the voucher ones (Sharh_V_Daryaft, Sharh_V_Vosol, Sharh_V_Mafghod, Sharh_V_Barghasht), then cash, fish, posht and internet, ending with Sharh_C_Ebtal. The schema is adding two voucher-related descriptions, Sharh_V_Kharj and Sharh_V_Hesab, so the expectation has to name them. Otherwise the test describes a table that no longer exists.

I am placing the two new names right after Sharh_V_Barghasht so the V group stays together. Whether the position matters depends on how the test compares columns. If it checks set membership, order is irrelevant. If it compares ordinal positions, the list must match the physical column order in the migration script. That still needs a look, along with where the script puts the new columns. The other option, appending them at the end after Sharh_C_Ebtal, matches an ALTER TABLE ADD. It would be the right choice if the comparison is ordinal and the columns are added that way.

Beyond this test entry, the real work is elsewhere. That means the migration or create script that adds the two columns to K_Setting, and probably the settings form and the code that reads these texts when creating expense or account vouchers. Those places need checking so the names match exactly, since the test matches column names by string. The test should pin down that K_Setting has both new columns alongside the existing ones, and that no existing column was dropped or renamed along the way.